The calibration routines that load model results and compute error statistics require every caller to hand in its own status/progress diagnostic object. Each calibration form builds a private one, and the batch auto-generation path has to pass whatever diagnostic it holds (sometimes `m_diag`, sometimes `diag`). Progress reporting is therefore scattered, and the calibration core stays tied to UI plumbing. The calibration core should report progress on its own through the application's shared diagnostic, and get its view-layer dependency from the standard factory. Every caller, including the flux, cruise-track, cruise-profile and vertical-profile auto-generation paths, must move to the new signatures.

Today the auto-generation code in this file calls `calibration.CalibrationLoadModel` and the `CalibrationStatistics_FX`, `_TS` and `_VP` methods with an IODiagnostic as the third or second argument. For flux and cruise loads it passes `m_diag`. The vertical-profile load and VP statistics pass a local `diag` instead. The calibration dialogs in other files each build `new IODiagnostic(statusStrip, label, progressBar, "")` and thread that object through. The core therefore cannot report progress unless every caller remembers to supply the right object, and the diagnostic an auto-run ends up using depends on which variable happened to be in scope.

The calibration API is changing. The load and FX/TS statistics methods take a view-layer source as their first argument and no longer take a diagnostic. The forms link themselves to a single shared IODiagnostic instance rather than building their own. So the calibration code can reach the shared diagnostic itself. I could keep the diagnostic parameter and simply pass the shared instance in from every caller. That would leave the redundant coupling in place and keep every call site responsible for a detail the core can resolve alone. Dropping the parameter is cleaner and matches what the other calibration forms are being changed to.

For this file, that means rewriting each call. `CalibrationLoadModel` for FX, CR (both the variant with the trailing `true` and the one without), and VP gets `ViewLayerFactory.Source` first, then `model` and the station list, with the diagnostic removed. ComparisonType, TBegin and TEnd stay unchanged. `CalibrationStatistics_FX` and `CalibrationStatistics_TS` get the same treatment. `CalibrationStatistics_VP` only loses its diagnostic argument and takes no source. That is probably because the VP statistics never touch the view layer, but I still need to confirm the new VP signature before I rely on it. The extra `true` flag on the cruise-track load has to stay exactly where it was, because that load differs on purpose from the cruise-profile load.

The local `m_diag.SetText(...)` and `diag.SetText(...)` calls that report "Exported Error Statistics" stay as they are. This file keeps using its own diagnostic reference for its own messages. What needs a check is whether `m_diag` and `diag` here now point to the shared instance. If they are still separate objects, the core's progress and this file's status text could land on different status bars during a batch run. Auto-generation may also run while no form has linked itself to the shared diagnostic. The core must then tolerate an unlinked instance, since a caller can no longer shield it by passing null or a dummy. Elsewhere `diag` is explicitly allowed to be null (there is a `diag == null` early return), so that case matters.

Other call sites have to move together, or the build breaks. These include the EE_Calibration partial class, the FX, HF and TS dialogs, and the paged cruise/VP viewer. The remaining unseen callers need a search for any leftover use of the old signature.

A test should run each auto-generation path (FX, CR track, CR profile, VP) and check that the model loads and the report file is written to the expected `calib*_stats` path with the `.htm` or `.txt` extension chosen by `FileOpt`. It should cover the case where no calibration form has been opened, and confirm that loads still respect `TBegin`/`TEnd` and the cruise-track flag.